Grid views throughout the app are switched into and out of edit mode by passing each view to static helpers on MyTableViewEx. Call sites read awkwardly and are inconsistent from screen to screen. The begin and cancel editing operations should read as calls on the grid view itself. Behaviour must not change for Add, Edit, Revert or state-reset in the transaction and report screens.

In this form, AddData and EditData clear fields and then put dgvISINDetailsView into edit mode by calling MyTableViewEx.BeginEdit(dgvISINDetailsView). RevertData, and the branch that discards DematInternalRejectData and the three collections, call MyTableViewEx.CancelEdit(dgvISINDetailsView). The static-helper style means the receiver is always a parameter, and other screens repeat the same pattern. I'll call BeginEditExtended and CancelEditExtended on the view itself instead. These are probably extension methods, and I still need to confirm their exact semantics match the old static helpers. Otherwise the grid's edit state after Add/Revert could quietly differ.

This is a sweep across the project, not a one-file fix. The instruction-reject screen, the POA instruction screen, the unpledge screen and several report screens use the same calls. In the UDS controls, some call sites move from UDSTableView or tableView to dgvUDSSearchView. I need to check that these refer to the same view, or that the new target is the right one. Some screens end up with using directives they no longer need, and those can go. The order of calls must stay the same: cancel happens before the collections are replaced, and begin happens before AddNewEmptyRow. A test should check that after Add the grid is editable and has one empty row, and that after Revert any pending edits are dropped.